The Oregon Form 20 Schedule ASC other-additions screen has no automated coverage. Nothing checks that its multi-entry summary offers the addition codes (for example 174, depreciation and amortization differences), that an entry saved there reaches the or_corp_20_oth_add table alongside entries already on the return, or that the summary total on the main form updates. A regression in any of these would go unnoticed. A UI-level test should protect this flow.

The test class already drives forms through helpers like Open, NewReturn, WhenShown and Find, and other tests open forms against sample returns such as OR20SSAMPLE. I want a fact for NorsaVo.ZentaNex.LorriTor.LorriTorSchdASC on the OR20SAMPLE return. The sample return apparently already carries an other-addition of code 101 for 3,000 (interest on other states' bonds). That matters because the assertions have to account for it. Clicking cmdSummaryAdd should open frmOLTSTORMultiEntrySummary. Inside the WhenShown callback I read the Display values of the combo column in dgvMultiEntrySum and add a 174 row for 1200. Then I press Save. After that, Application.DoEvents lets the modal flow finish before I assert anything.

The test should pin down three things. The code list contains "174 - Depreciation and amortization differences". Querying or_20_oth_add_code and or_20_oth_add_elrevan through XMLFormConnect gives exactly "101|3000" and "174|1200" in that order. That shows the save appends rather than overwrites, and that existing rows survive. Lblsummaryadd should read "$ 4200.00", the sum of both rows. I capture strTypes in the callback instead of asserting inside it, so a failure surfaces on the test thread. I dispose frmMain at the end, as the neighbouring tests do. The exact label format and row ordering are assumptions I still need to confirm against the form's code.